When note (Mark) mode is on, using Hint or BackOut on a cell seems to be handled like a note entry instead of a committed number. The digit appears but the board probably doesn't record it, and a hint on the last blank may not finish the level. Hint and BackOut should commit the number and run the normal completion check whatever input mode is active.

Right now both the undo path, which restores `_previousNum`, and the hint path call `SetNumText` and then fire `GameEvent.OnNumBtnClick`. That is the same event a number-pad press raises, so whoever handles it probably routes it through the current input mode. With Mark toggled, the restored or hinted digit would then be treated as a note. The text says one thing and the model probably says another, and the level-finish check never sees a real entry. I'll call into `GameCtrl` directly through a new method, guarded by `_targetBlock` being non-null and `CanInput`, that just runs `CheckGameState(Match(num))`. Reusing the event with a mode override would tangle the numpad logic. I still need to confirm that `Match` records the value into the board state the tests read as `Library`.

Tests should pin down three things. A hint in normal mode writes the answer into `Library`. After "click Mark", a hint on the last blank fills it and the `LevelFinishDialog` appears. Entering 4 then 6, switching to Mark and pressing BackOut leaves both the displayed number and `Library` at 4.